The certificate-loading helpers are hard to read because their local names say little or mislead. The main certificate and the encryption certificate are called `cert1` and `cert2`. A variable that holds the sibling keys directory is called `certFiles`. Two variables differ only by case: `keyfile` holds the certificate's file name and `keyFile` holds the key path. Reviewers have to trace each one to learn what it means. The names should say what each value is, so the logic can be followed at a glance. Nothing in the behaviour should change.

The first helper loads the main certificate from `certFile`. If it loads, the helper starts a signing list with it. It then scans the same directory for other `.cer` files and adds those with the same subject, a different serial number and a loaded private key. Next it works out a `.pfx` path. If that file does not exist and the main certificate loaded, it creates a 2048-bit RSA certificate request using the main certificate's subject name. Finally it loads the encryption certificate from that path and returns it with the signing array. The second helper builds a key path from a `KeysPath` directory under the certificate directory's parent and the certificate's base name with a `.key` extension. It loads the key only when that file exists and the certificate is still within its validity window.

None of that is wrong. The trouble is the names. `cert1` and `cert2` hide that one is the main signing certificate and the other the encryption certificate, and the returned tuple only makes the link clear if you read its declaration. `certFiles` is a directory, not a set of files. `keyfile` and `keyFile` sit next to each other and mean different things: the first is the certificate's file name, the second the key's path. That is an easy place to slip when editing. I will rename them to `mainCert`, `encryptionCert`, `keyDir` and `certFileName`.

I could go further and pull the key-path building or the sibling-certificate scan into helpers of their own. That would widen the change and make it harder to check that behaviour is unchanged. A plain rename of locals can be reviewed line by line. Because these are method locals, no callers depend on them. No other files need to change, and I will make sure every use is renamed, including inside the LINQ filter and the `CertificateRequest` call. The `[..^4]` slice and the `.Replace(".cer", ".pfx")` step keep exactly what they do now. I am not adjusting them here.

Since the aim is no behaviour change, the tests should pin down what exists today. The signing array should list the main certificate first, followed only by same-subject, different-serial certificates that have a private key. The encryption certificate should come from the `.pfx` path and be created only when that file is missing. An existing `.pfx` file should be reused. The key file should resolve to the keys directory's `<name>.key`, and a certificate outside its validity window should come back without its key. The first helper should return `(null, null)` where it does so today.